Component code across the project reaches its own GameObject and Transform through a redundant `base.` qualifier (`base.gameObject`, `base.transform`, `base.enabled`). Nothing overrides or hides these members, so the prefix only adds noise. Drop it everywhere so the code reads consistently, without changing any behaviour.

In BananaPeel, the shrink coroutine reads and writes `base.transform.localScale` and then calls `base.gameObject.SetActive(false)`. The trigger path checks `base.gameObject.activeInHierarchy` and hides the object the same way. As far as I know, `transform` and `gameObject` are ordinary Component members that HawkNetworkBehaviour does not redeclare. If so, `base.` resolves to exactly the same member as the bare name, and removing it is purely cosmetic. That is the one assumption I still need to confirm: that no class in the hierarchy (HawkNetworkBehaviour, HawkNetworkSubBehaviour, ClothingCustom, UIOptionsMenuSettingBase, PlayerVehicleDestructable) declares its own `gameObject`, `transform` or `enabled`. If one did, dropping `base.` would quietly change which member is used.

I'm doing this as one sweep across every component, not just this file. FarmCrop, PetBed, LumberTree, DreamAlarmClock, the vehicle classes and others get the same edit, including the lone `base.enabled`, so the style stays uniform. I'm leaving `base.NetworkStart(...)` alone, because there `base` is needed to call the parent implementation. There is nothing new to test. The check is that everything compiles and behaves as before, such as the peel scaling to zero and deactivating.